In the Wood spawn code, the locals holding the Onwood prefab and its spawn position have unclear names, `You` and `Oo`. They should be renamed so each one says what it holds. Several other scripts use locals with misleading names as well. The same cleanup should be done across all of them, with no change in behaviour.

In Wood, when the branch fires, the code builds a Vector3 named `You` from the object's x and a fixed y of -4.51. It picks a y-rotation `q` of 0 or 180 at random, loads "Wood/Onwood" into an Object named `Oo`, and instantiates it. Neither `You` nor `Oo` tells a reader what it holds. I'll rename them to `OnwoodV3` and `OOnwood`. That fits the O-prefix-plus-prefab naming I'm using elsewhere: `OBoom` in Stool, `OStool` and `V3` in EagleControl, and `OWatterboom` in watter, replacing a copy-pasted `ODizzy` and a misleading `PickEgg`. In Buy, `Musice` becomes `IndexM`. In CameraControl, `clearGarbage` becomes `doubleDrop` so it matches the one-in-ten double drop it controls.

These are local names only, so nothing outside each method refers to them. The resource paths, positions, rotations and random ranges stay exactly as they are. There's no new logic to test. A quick play-through checking that Onwood, Boom, Stool and Watterboom still spawn where they did before is enough.